The HI-PRO transactional programmer does not fit the shared HardwareProgrammer library that the rest of the code now builds against. It still sits in the old Zenrovio.Dormerex namespace and uses programmer-type, protocol-identifier and SSI-mode names that the shared library no longer uses. As a result, it does not line up with its own SSI driver or with the CompactFlash2 programmer, and tests under Zenrovio.Hia cannot reach it. It should live under Zenrovio.Hia.HardwareProgrammer.HiPro4Transactional and use the shared names, with no change in what it does at run time.

HiProProgrammer is declared in Zenrovio.Dormerex.HardwareProgrammer.HiPro4Transactional and imports Zenrovio.Dormerex.HardwareProgrammer. Its constructor passes ProgrammerType.HiPro to the base. Close and CreateProtocol set m_ProtocolId to ProtocolIdentifier.P_NONE or P_SSI. The mode switch branches on SSI_Modes.Instrument and SSI_Modes.Update. HiProSSI already sits under Zenrovio.Hia.HardwareProgrammer.HiPro4Transactional, and it is moving off the C4 extern alias onto Zenrovio.Hia.HardwareProgrammer.IProtocolDriver. CompactFlash2 is moving to Protocol_None and Protocol_SSI. So this class is the one left pointing at the old namespace and the old member names. CreateProtocol's `new HiProSSI(this)` probably only resolves once both classes share a namespace.

I want to rename the namespace and the using to Zenrovio.Hia and switch the members to the shared names: ProgrammerType.HIPRO, ProtocolIdentifier.Protocol_None and Protocol_SSI, SSI_Modes.SSI_Normal and SSI_AutoExecute. I could add aliases or keep an extern alias the way HiProSSI used to, but that keeps two contracts alive. HiProSSI is dropping exactly that indirection, so a direct rename is more consistent.

The riskiest part is the mode mapping. I am treating Instrument as SSI_Normal, which returns true, and Update as SSI_AutoExecute, which calls GetVersionInfo and checks the second character of the firmware version string. I still need to check the shared SSI_Modes definition to confirm these really are the matching members and not just members with similar positions. I also need to check that HIPRO is the constant the base class and the detector code expect. The logic itself stays the same. Close still resets the protocol id while keeping the driver object. CreateProtocol still drops the old driver before building the new one, so a failed creation leaves none. Any other HiPro4Transactional files, such as the detector, factory and lock coordinator, probably need the same namespace move, and I have to search for leftover Dormerex references.

For tests, the new HiProTests already build a ProgrammerHandle with ProgrammerType.HIPRO. They call HiProProgrammerDetector, HiProDetector, HiProFactory and HiProLockCoordinator from the Hia namespace, so those tests compiling and passing on a port with no HI-PRO pins down the move. It would also help to check that a new HiProProgrammer reports the HIPRO type without opening a connection. That needs care, because HiPro.ini is read through kernel32, which is missing under Mono.